Generating the NY audit PDF fails when the page-1 form table has no rows: filling lines 20 and 21 throws instead of leaving the boxes blank. A return with no page-1 form row should still print, with those two lines empty rather than the whole render aborting.

Right now the code prints lines 20 and 21 by indexing objTable1.Rows[0] and reading ny_selviria61_claim_ln20 and ny_selviria61_claim_ln21, passing each to ShowBoxedValuesNY. The comment says this happens whether or not any trust rows were printed. That is fine for trust rows, but it assumes objTable1 always holds at least one row. When the query returns nothing, Rows[0] throws and the rest of the page, including the barcode setup that follows, never runs.

My fix is to guard both calls with a check that objTable1.Rows.Count is greater than zero. Skipping the calls leaves the boxes empty, which matches having no data. I could default to empty strings and still call ShowBoxedValuesNY, but I'd need to confirm it handles an empty value cleanly, and skipping is simpler. The font reset and strBarcode267 setup stay outside the guard so they still run. A test should render with an empty objTable1 and confirm no exception and blank lines 20 and 21. With a populated table the values should print as before.